Several request-processing behaviours are wrong. Requests from offline-switch users and merchant-app users never reach the processing pipeline, so their work silently does nothing. SMS is not sent when a bank's notification method is set to both channels. When saving a merchant, the logo is cleared and replaced by a path even if the file was never written. The data-audit loop should handle the merchant document file-path entries rather than skip them. All of these should behave consistently for every user type and setting.

The request handler has an export-file branch and then an else-if. That else-if runs ExecuteForPipeline only when the profile is null or the UserType is neither SwitchOfflineUser nor MerchantApp. For those two user types no branch applies, so nothing happens. I am making it a plain else so that every non-export request goes through the pipeline. If those users needed a different path it would have been an explicit branch, not an empty gap.

The SMS decision sets isSendSMS when NotificationMethod equals BankNotificationMethod.SMS or DeliveryMethod, but not Both. A bank configured for Both therefore gets no SMS. I am adding Both as a third condition in the same style, keeping the HasValue guard. A test should cover each enum value and confirm that SMS and Both both send.

For the merchant logo, the code currently checks Directory.Exists(path), where path is the file path, and treats "not a directory" as success. That is almost always true, including after a caught write exception. So Logo is nulled and LogoPath is set even when nothing was saved, and the logo is lost. Checking File.Exists(path) ties the swap to an actual file. A test with a failing write should show that the logo bytes are kept.

The audit loop currently excludes entries whose FieldName starts with "Merchant Documents" or ends with "FilePath". I am inverting both predicates so that the loop walks only entries that both start with "Merchant Documents" and end with "FilePath". This drops every other field from the loop, so I still need to check whether other fields are logged elsewhere.